The new-game selection screen gives the player no way to turn on hardcore mode, even though the game tracks a hardcore win as USA. Players should be able to toggle hardcore before starting a match, and the screen should clearly show whether it is on.

Menuswitcher already has handlers on the Select_1d screen that change PlayerSelection.Instance and then call ShowSelection to refresh the labels, as the enemy up/down buttons do. PlayerSelection already carries a HardcoreMode flag, but nothing in the menu sets it. I'll add a Do_Hardcore handler in the same style. It flips the flag rather than setting it, so one button both turns the mode on and turns it back off. Then it calls ShowSelection. I don't want to add a separate label, so ShowSelection appends a localized "hardcore" suffix to enemiestext when the flag is on. It falls back to the literal "hardcore" when no translation exists, the same way the locked suffix on alliancetext does.

The host's menu definition for Select_1d needs a Do_Hardcore_ button next to the enemies buttons. A test should start a match through Do_Hardcore_, win it, and check that wonHCModeUSA gets set. It should also check that a normal loss leaves that flag at zero.